The Imc cmdlets take their PowerShell nouns from more than one place: some cmdlets use UcsRCmdletNouns and others use ImcNouns. Every cmdlet should draw its noun from one shared source. Names then stay consistent and are maintained in one spot. The cmdlet names users type must stay exactly the same.

Right now GetImcPSSession reads its noun from UcsRCmdletNouns.ImcPSSession. It reads it twice, once in the Cmdlet attribute, where the default parameter set ARGS_PARAM_SET_SCREEN is also set, and once in the private NOUN constant. ExportImcPSSession and StartImcTransaction use the same class. ConnectImc and DisconnectImc take theirs from ImcNouns.Imc instead. I want every cmdlet to reference the single NounsUcsm class. I am not adding new literals per file, because the attribute and NOUN have to stay in step and a shared constant keeps them that way.

In GetImcPSSession this only changes the noun references. The verb, the output types and the default parameter set stay as they are. NounsUcsm has to expose ImcPSSession, Imc and ImcTransaction with the same string values as before, or the exported cmdlet names change. Other cmdlets probably still use the old classes and need a look. A test should check that the module still exports Get-ImcPSSession and the other cmdlet names unchanged.